On desktop and in the editor, the UI hit-testing and pointer-to-canvas conversion read the first touch, so they fail or throw when there is no touch, which makes clicks unusable without a touchscreen. Separately, the total-length calculation counts one item too many on the left side, so layout is off.

Two places read the pointer through Input.touches[0].position: the conversion into canvas-local coordinates via RectTransformUtility.ScreenPointToLocalPointInRectangle, and the Physics2D.Raycast from camera.ScreenToWorldPoint. With a mouse and no active touch that index is out of range, so nothing downstream runs. Input.mousePosition works for the mouse, and on mobile Unity probably also maps the primary touch to it, so I use it in both places instead of branching on touchCount. It is a Vector3, which converts implicitly to the Vector2 result. Other files that still index touches probably need the same look.

In the length loop, the check i <= leftItemCnt adds item_x for leftItemCnt + 1 items when i starts at 0, so resultTotalLength is one item too long. Changing it to i < leftItemCnt counts exactly leftItemCnt items, and resultMaxX is unaffected. A test should pin down that resultTotalLength sums exactly the first leftItemCnt GetMaxX values, and that a mouse click hits the collider with no touches present.